The custom DateTime axis class carries a redundant method, ResetMyMinMax, that only forwards to the axis's own Reset. Callers should reset the horizontal axes of the voltage, current and temperature plots directly, so that after a log reload the visible range still comes from the new points.

Right now, after invalidating PlotModelU, PlotModelI and PlotModelT, the oscillograph view model casts each "Horizontal" axis to Oxyplot_DatetimeAxis and calls ResetMyMinMax. That method's only job is to call Reset, and its doc comment says it exists so the visible range is taken from the new points after the journal reloads. The wrapper adds nothing and duplicates the base API under an unclear name, so I'm deleting it from the axis class and calling Reset at all three sites.

Behaviour should stay identical, because the wrapper did nothing but forward. The order stays the same too: the plots are invalidated first, then the axes are reset. The casts stay as they are. Any other callers of ResetMyMinMax elsewhere in the project still need a search, since the build breaks wherever one is missed. A test worth having: after a reload, each horizontal axis range matches the new data rather than the previous zoom.